In the automatic-backup recovery flow, a local `user` value is built from the remote business name or the first segment of the original path, and nothing after it uses it. This dead assignment clutters the flow and hints at logic that does not exist. It should be dropped, with recovery behaving exactly as before.

After the protection-code verification completes, the recovery code takes `opened` from `verification.Response.BackupInfo`. It then computes `user` from `remote?.Business`, falling back to `original?.Split('\\')[0]`, then to an empty string. From there it goes on to read the base64 key from `opened.Settings["Key"]`, derive the key with `BackupRecovery.KeyFromBackupBase64`, and resolve `archivePath` from `original` or a confined path built from `opened.ExternalRoot ?? opened.Folder` and `opened.LastFile`. As far as I can tell, `user` feeds none of these steps and nothing further down. Removing it is the right fix, rather than wiring it into the flow somewhere.

Before deleting it I do not need to check the rest of the method for any later read of `user`, since the compiler would catch that anyway. The expression has no side effects. `remote` is dereferenced directly just above, so the `?.` on it was not guarding anything either. No test change is needed: the existing recovery tests for key derivation and archive path selection should pass unchanged.